The metadata update methods in this part of the data cache provider record their statistics through a helper called ChangeCompileTableCount. The name says nothing true about its use: it counts data container changes, table changes and settings changes, and it compiles nothing. Sibling files of the same partial class bump the same kind of counter under several other names. Anyone reading or extending the provider has to guess whether these helpers differ. All of them should go through one clearly named statistics call, with the same counter keys and increments as today.

Each metadata update method here follows the same pattern. It writes the change and checks that exactly one row was affected. Then it bumps a named counter by 1 through ChangeCompileTableCount, builds the audit event and updates the cached object. The keys are "count-metadata-data-containers-change", "count-metadata-tables-change" for the table setters (two bool flags, view name, prefix, postfix and seconds value), and "count-metadata-settings-change" for the last method. The comment on the container method says the counter is raised by exactly one, and only after the single-row check has passed. That ordering is what I must keep.

The problem is naming, not behaviour. Other pieces of DataCacheProvider do the same thing under different names: IncrementSqlStatistic, IncreaseCounter, CountMetadata, AddOrUpdateBackgroundTraceCounter and LogRowCountClickedMetadataMaintain. All of them pass owner, executionOptions, sqlExecutionStep, a key and an amount. A reader cannot tell from these names that they share one purpose, and ChangeCompileTableCount is the most misleading of them. It is even used for container and settings counters, not only tables. I am settling on IncreaseStatistic across the whole partial class, so this file changes in step with the others.

I could keep ChangeCompileTableCount as a thin forwarder and only rename where it is declared. That leaves two names for one operation, which is the confusion I want to remove. So I am calling IncreaseStatistic directly at every site and leaving the argument lists alone: same owner, options, step, key and an increment of 1. One detail: the facts delete batch passes 1L while these sites pass a plain 1. IncreaseStatistic therefore has to accept both, probably through a long parameter with implicit widening. I still need to check its signature. I am not touching the key strings, since dashboards or other readers may depend on them.

Besides this file, the sweep covers the other partial files listed above. After it, ChangeCompileTableCount and the other old helpers probably have no callers left. I need to search the project for any remaining use before removing or keeping their declarations. The same cleanup runs through nearby code too: CompareOperator.EqualTo becomes Equals, LogEvent becomes RegisterEventLog, and the unclear locals nfg and nhb become BackingDatabaseProvider and cacheLock. The Name override that one file drops still needs a check that the provider's name is defined elsewhere. Those are separate edits, but they have to compile together.

A test should pin down the observable contract rather than the helper name. After a successful single-row update, each method raises its counter by exactly 1 under its current key. That is "count-metadata-data-containers-change" for the container method, "count-metadata-tables-change" for each table setter and "count-metadata-settings-change" for the settings method. When the row check fails and the method throws before that point, the counter must not move. The audit event text should also stay as it is, for example "True"/"False" for the bool and an empty string for null view names, prefixes and postfixes.